The fake assets and level data behind the tutorial battle do not let an end-to-end test follow a new player's first battle step by step. Each tutorial voice clip is so short that it can end before its panel text has finished typing. The first wave's zombie timing does not fit the tutorial's pacing. Both should match a real run, so the guided battle can be checked through to the win.

The host fixture registers the 14 tutorial voice clips for each voice with a length of 1f. The test I want waits each frame until the panel has typed a step's full text, then asserts that the step's clip is loaded and still playing. With a one-second clip, the audio has probably finished before the typing does, so that check would fail for reasons that have nothing to do with the game. I could loosen the test instead, but that would stop it checking that voice plays alongside each step. Making the clips 4f long gives typing time to complete while the clip still runs.

The first wave of battle 1 builds its Zombie pack from the trailing floats 20f and 1f. I read these as probably the start delay and the gap between units, though I still need to confirm that in _pack. The test expects no units through step 4 and some on the field by step 5, with the player then placing a machinegun tower. So I am changing the pack to 0.5f and 16f, which probably means the first zombie appears soon and the second trails well behind. I still need to check how the tutorial gates wave start. The other waves stay as they are. The test should pin down the unit counts around step 5, that the voice is playing at each step, and the final win.